Each enemy controller speaks its own dialect of damage flags. This soldier uses one enum, the weak soldier, brim soldier and commander each use another. A hit sent by one kind of enemy or weapon may not be read the same way by another, and anyone adding a new attack has to know every dialect. I want all controllers, this one included, to build and read damage flags from the single shared set on the damage parameters type. Hit sounds, hit animations and fire or electricity effects should still be chosen from the incoming flags. The controllers should also compile against the current turn-towards-target call.

Today the soldier's hit handling reads `damageParams.mDamageFlags` against `DamageMessageSender.DamageFlags`. That enum has separate members for hit strength, four knockback sizes (Slight, Large, Heavy, Massive), direction (Left, Right), and element (Torched, Electricity). The soldier's own melee swing also builds its outgoing flags from that enum. The other controllers each use their own source: `damageProperties`, `damageParams.DamageFlags`, a `damageFlags` enum. A flag value only means something if sender and receiver agree on the enum. Moving everyone onto the `kDamageFlag*` constants on `damageParams` is what fixes that. Keeping a private enum here would just leave one more dialect.

The mapping I'm using is this. CriticalHit, HitNormal and HitStrong become the critical, normal and strong attack constants. DirectionLeft and DirectionRight become the left and right attack constants. Torched and Electricity become the fire and electricity constants. The knockback sizes have no direct counterpart in the shared set. KnockbackSlight maps onto the normal attack bit, and Large, Heavy and Massive map onto the strong attack bit.

That mapping costs something, and it needs a look rather than being glossed over. Inside the normal-hit branch, the old "slight knockback" test becomes a second test of the same normal bit, so it is always true there. The old "large knockback" branch after it becomes unreachable. The same collapse happens in the strong-hit branch. The "slight" test turns into a normal-bit test, the "large" test repeats the outer strong test, and the "heavy" test inside it repeats it again. So the "massive" branch and the left/right branch after it can no longer be reached, and a strong hit that also carries the normal bit now takes the normal-hit branch instead. The soldier's outgoing flags become the normal constant OR'd with itself. The other controllers suggest a ground-attack constant for the knockback role; they use it in outgoing flags. Whether that, or some other constant, should stand in for knockback here is a follow-up decision. For now I should record that the animation choice is coarser than before.

There is a name-resolution detail. In this file the local variable and its type are both named `damageParams`, so `damageParams.kDamageFlagNormalAttack` has to resolve to the type's constant. C# allows that when the variable's type has the same name as the variable. I still need to confirm the constants are declared const or static on that type; otherwise this won't compile. The brim and commander controllers cast to `uint` while this file doesn't. I also need to check the constants' declared type so the bitwise AND with `mDamageFlags` and the comparison with zero type-check.

Every `TurnTowardsTargetXZ` call here, in the hit handlers and in `OnPetriFreezeSpecialStart`, now passes a second argument of `0.0f`. The shared helper now takes a second argument, and the other controllers pass the same value. I need to check what zero means in that helper. I want the soldier to snap to face the attacker when hit, as the comments describe, and not turn slowly.

A test should pin down the parts that still map one to one. A critical hit plays the critical sound instead of the normal one. Normal beats strong when both bits are set. The fire and electricity bits each emit their effect independently. A soldier's swing landing on another soldier reaches the normal-hit branch. Health is still reduced before the animation is chosen, so killing blows pick the death poses. I'd also add a test showing which animation each strong-hit flag combination now plays. Then the knockback collapse is visible and can be revisited on purpose.